Several methods in ImposterThresholdHelper have parameters with cryptic one-letter names: a float called `f` and Transform parameters called `T`. A capital `T` reads like a generic type parameter. These names make the imposter-threshold code harder to read and maintain. The parameters should get descriptive names, and behaviour must stay exactly the same.

Right now `SetImposterTransitionHeight` takes a float named `f` and stores it in `currentImposterTransition`. Three methods each take a Transform named `T`: `SetImposterForThisCoroutine`, the coroutine `SetImposterThresholdForThisCR`, and `SetImposterTransitionHeightForThis`. The public method starts the coroutine. The coroutine waits a random realtime interval of 0.1 to 1 second, then calls the last method, which collects the `LODGroup`s under the transform and returns early if there are none. Nothing is broken. The names just hide intent, and an uppercase `T` in C# looks like a type parameter.

I'll rename `f` to `height` and each `T` to `target`, and update every use in the method bodies. These are parameter names only, so the signatures callers bind to stay the same, and no other file needs editing. Unless some caller uses C# named arguments, which probably none do but is worth a quick search. I'm keeping the scope to renames on purpose and not restructuring the logic. There's no new behaviour to test. A compile plus a check that imposters still update on other players is enough.